Several pricing and calibration endpoints have no automated coverage: the truncated premium and enhanced-yield calculation, both strike backsolves (V3 given a premium, and the older one given a customer yield), and the Heston DE and Cui calibrations. One real defect sits in this area. BacksolveForStrikeUsingIterations builds its backsolve helper before it sets up the logger for the current user. The helper therefore logs to the previous call's logger, or to none on a first call. That logger should be the current user's. Each endpoint should also be pinned by a test against known values.

In BacksolveForStrikeUsingIterations, the first statement creates objBacksolveFunctions from oLogger, and only then is oLogger reassigned by LoggerInitialise(AP_User, "Pelrorio_Math_BacksolveForStrikeUsingIterations"). The existing comment admits the problem: the helper keeps whatever logger the previous request left behind. On a fresh service instance that field is probably still unset, so the helper either logs nowhere or fails. Under concurrent users, it writes to someone else's log. The fix is simply to build the helper after LoggerInitialise, so it receives the logger created for this request. Once the order is correct the comment no longer applies and can go. I could instead have the helper read the logger lazily, or pass it into each call. Either would change BacksolveFunctions and its other callers for no benefit, while reordering two lines is enough.

For the backsolves I use a textbook case. A call with S=100, K=105, rd 5%, rf 0, vol 20% and one year costs 8.0214% of spot. Given that premium, Backsolve_Strike_Using_Iterations with Version 3 should return a strike within 104.99 to 105.01, and echo the volatility of 20 unchanged. BacksolveForStrikeUsingIterations takes a customer yield instead of a premium. Premium spread is based on notional and the option premium on principal. The tenor is a year on a 365 basis, and board rate, margin and spreads are zero. Under those inputs the premium should be just the yield, so a yield of 8.0214 should land on the same strike. This test also exercises the reordered constructor on a clean instance, which is where the stale or missing logger would bite.

For CalPremiumAndEnhancedYield_tr I choose an at-the-money call with S=K=100, IR1 2%, IR2 5%, vol 20% and one year, so d1 is 0.25 and d2 is 0.05. BS_Premium_Perc must then equal 100·e^-0.02·N(0.25) − 100·e^-0.05·N(0.05) to three places. BS_Premium_Perc_tr must be that value truncated to two digits, not rounded. With config on, CustomerYield must gross up the truncated premium over a 1% board rate: 100·(0.01 + tr/100)/(1 − tr/100). Checking against tr rather than perc is what shows that the yield uses the truncated premium.

The Heston calibrations need market data, so I add a small FlatSurface helper. It seeds VolatilitySurface for EURUSD at 30, 91 and 365 days with a 10 ATM and zero wings, plus a flat 2% RatesYieldCurve. Differential evolution is stochastic, so I cannot assert exact parameters. I keep generations and population small (3 and 6) so the test runs quickly. I then assert that the DE result has six comma-separated values: Kappa, Theta, Sigma, V0, Rho and the objective. Each of the first five must lie inside the search bounds, from 0.001 up to 20 for Kappa, 2 for Theta, Sigma and V0, and ±0.999 for Rho.

For Cui I only pin the shape: six values come back. A flat smile gives little to check against, and a tight numeric expectation would be brittle.

Both calibrations persist their result. The tests should confirm that the SQL output contains "@CcyPair=EURUSD @Method=DE @Kappa=" or the Cui equivalent, followed by the first returned value. That ties the stored row to what the endpoint reports, rather than to a separately computed value.